Today, each "Тестовая печать" (test print) on the printer settings screen pops up a "Тестовый ценник передан на принтер." message that has to be dismissed with "ОК" before the user can go on. The confirmation gets in the way. The user only wants the label to print. Test print should send the label and leave the user on the settings screen with nothing to dismiss, and the equipment tests should expect that behaviour.

The tests describe what the app does now. In the Wi-Fi printer test, tapping "Тестовая печать" returns a reply containing "Тестовый ценник передан на принтер.", and the next step starts with "tap ОК" to close it before it switches to label type 2. The Bluetooth encoding loop also taps "ОК" after every test print, for codings 1, 2 and 3. The app must now drop that confirmation. The place that shows it is in app code that still needs a look, and these hunks do not cover it. The tests have to match: the assertion on the message goes, and so does every "tap ОК". If a stray "tap ОК" stays in the script it would probably hit nothing, or hit the wrong control, once the dialog no longer appears.

The checks that still matter stay as they are. The Wi-Fi bytes must equal the Label(...) text encoded in code page 866. The server-design path must post a "pdf" whose line contains "дизайн 1", and the printer must get those bytes after the first label. The Bluetooth output must be the concatenation for 1251, 65001 and 866. Together these confirm that printing still happens without the dialog. I considered adding a check that the message no longer appears, but I will leave that out for now.